Tidy the progress-saving code in InGameState. Some values are assigned to a temporary variable only to be read once on the very next line, which adds noise around the PlayerPrefs writes. The same cleanup is going on in related scripts. Stored values and gameplay behaviour must stay exactly as they are.

When a daily bonus stage is claimed, InGameState splits the "StageBonuses" preference and flips the next entry from "0" to "1". It then joins the array with commas into a local `temp` and passes that to PlayerPrefs.SetString. The level-complete path does the same with `levelStats` and "LevelStats". Each `temp` is used once, right away, so I can pass `string.Join( ",", ... )` straight into SetString. The order of calls and the stored string stay the same, and so do the checks around them, such as the `== "0"` test and the indexing by `Common.CurrentStage + 1`. I am doing the same in StagesScript, where redundant locals like `li3`, `trimmed1`, `groupNumber` and `stat` are also going.

I am not wrapping the split/join pattern in a helper. That would be a bigger change than this cleanup needs. Nothing that happens at runtime should change, so a test only has to show that the joined strings saved for both keys are the same before and after, including which entries change.